When a racer's standing changes during a race, their entry in the ranking display pulses but stays in the slot for their previous position. It should move to the slot for the new rank, so the on-screen order matches the real standings.

In Mingzicibian, the entry at uICombat.mingciUI[playerID] is tweened over 0.2 seconds to uICombat.mingciPos[mingci2]. It then scales to 1.1 and back to 1, and at the end mingci is recorded as the shown rank. So mingci2 is probably the rank shown until now. That means the move targets the slot the entry already sits in, and only the pulse shows that anything changed. The target should be mingciPos[mingci], the new rank. The pulse and the bookkeeping at the end already behave as intended, so indexing with mingci is the whole fix. I'm changing the doc comment to match.

When mingci equals mingci2, the old and new code act the same. A test should set a new mingci that differs from the shown one and run the coroutine. It should then check that the entry ends at mingciPos[mingci], returns to scale 1, and that mingci is now the shown rank.